Board support packages currently have no way to say that some build flags apply only in certain cases: for example, a preprocessor macro that should be defined only when the user has picked a particular clock setting, the MCU is not from a given family, and the project uses a given framework. BSP authors need to write such conditions in the package XML, combining setting values, MCU ID patterns and framework use. Separately, a framework's MCU filter is checked against the whole MCU ID, while the generated CMake files treat it as a search, so the two can disagree. Both tests should agree.

Today the BSP model carries MCU families, MCUs and frameworks, but no flags that depend on a condition. The only pattern test is `EmbeddedFramework.IsCompatibleWithMCU`, which wraps the filter as `^(` + filter + `)$` and so requires a whole-ID match. The generated CMake uses MATCHES, which looks for the pattern anywhere in the string. A filter that is not anchored can pass in CMake and fail here, or the reverse. Since I am adding a regex condition that should follow CMake's MATCHES, I will make `IsCompatibleWithMCU` search as well, instead of anchoring the new condition to match the old filter. Authors who want whole-ID matching write `^` and `$` themselves, as the `^EX2` in the new test does. The existing assertion with `EX1.*` still holds under search semantics, so only its comment changes.

For the conditions I will use an abstract `Condition` deserialized polymorphically through `xsi:type`, with And, Or, Not, Equals, MatchesRegex and ReferencesFramework. These nest, which a flat list of fields on the flag entry could not express. The flags themselves pair a condition with an ordinary `ToolFlags`, and the package gains a `ConditionalFlags` array and, alongside it, file conditions. Expressions expand `$$NAME$$` by reusing `ConfiguredMCU.Expand`, which must become internal. Variables merge the system dictionary first and then the configuration, so a chosen setting overrides a system variable of the same name. Code that computes a project's flags still needs to be checked so that it evaluates these entries and merges the flags. That lives elsewhere.

There are several edge cases. Equals can be case-insensitive, which the test uses: the package expects `hse` and the setting holds `HSE`. MatchesRegex treats a null expansion as an empty string. A null frameworks dictionary must make ReferencesFramework false, not throw. And and Or treat a missing argument list as empty, so And is true and Or is false.

The new test loads the package with a three-part And condition. It checks that the macro list deserializes as `USE_HSE` and that the condition holds for the first MCU with HSE. It then checks that the condition fails whenever any single part fails: the clock set to HSI, the second MCU (probably the EX2 one), which trips the negated regex, and no frameworks supplied. The system dictionary comes from `BuildSystemDictionary` on a configured MCU, which probably supplies `SYS:MCU_ID`, as the regex depends on.